The request model constructors take a `WebViewAd` but name the parameter `sessionData`. That misleads readers into thinking they get session-level data when they actually get a single ad. Both `SummaryData` and `ImpressionRequestModel` should name the parameter for what it is, so the mapping code reads clearly. Behaviour must not change.

The `SummaryData` struct constructor copies fields from a `WebViewAd` into its auto-properties. Those fields are AdId, the view, live and rendered-on-screen times, LongestViewSegment, TotalTimeInWebView, AverageFov, MaxFov and BounceBack. It chains to `this()` first so every property is zeroed before assignment. The parameter is called `sessionData`, but every value it reads is per-ad. `ImpressionRequestModel` has the same mismatch. The name probably comes from an earlier type or an earlier idea of what this data was. I am renaming the parameter to `ad` in both constructors.

This is a local rename only. The type, the `this()` chaining, the `base("ad-impression")` call and each field mapping stay exactly as they are. Callers pass arguments positionally, and C# parameter names only matter to callers that use named arguments. I still need to search for any `sessionData:` named-argument calls, because those would break. No new test is needed, since the serialized output is unchanged. Existing tests that check each property maps from the ad should still pass.